The installer's service and configuration helpers fail silently or hang. When `sc create` fails for a guest service, a guest-plus service or a plain service, the installer still reports success and keeps going. Stopping a service that never reaches Stopped makes the install wait forever. A data directory that contains characters such as `&` produces a broken BstkGlobal.xml. Registry keys opened to read a service's DeleteFlag are never closed. I want the install to fail cleanly when a service is not actually created, never to hang on a stubborn service, to write valid XML for any path, and to release the registry handles it opens.

Today the service-creation helpers build an `sc` command line and hand it to `InstallerUtils.RunCmd`, then throw the result away. The two simple creators return `true` regardless of outcome. The guest and guest-plus creators go on to run `sdshow` and later steps as if creation had worked. The only failure they notice is an exception, and a failing `sc.exe` throws none; it exits nonzero. A failed create therefore surfaces much later, far from its cause.

`RunCmd` already logs the process exit code but does not hand it back. I'm adding an exit code to `CmdRes` alongside `StdOut` and filling it in after `WaitForExit`. Each create path can then check for zero. For the two simple creators the return value becomes whether the exit code is zero. For the guest and guest-plus creators I return false right after a nonzero create, before `sdshow` runs, because the later steps make no sense without the service. I'm leaving the follow-up `sdshow` and any later `sc` calls in those methods as they are. Checking those is a separate question, and how the callers react to the new false return still needs a look.

In `StopService` both waits use the overload of `WaitForStatus` that takes no timeout, so a service stuck in StopPending blocks the installer indefinitely. I'm giving both waits a 30-second timeout. When that expires, `WaitForStatus` throws `System.ServiceProcess.TimeoutException` instead of returning. So the stop fails with an exception rather than waiting forever, and the surrounding handling decides what happens next. The "already stopped" log line after the first wait is only reached if the wait succeeds, which is fine.

For the configuration file, `@@USER_DEFINED_DIR@@` is replaced with the raw `dataDir` plus a trailing backslash. A path containing `&`, `<`, `>` or quotes breaks the XML. `SecurityElement.Escape` is the smallest fix that fits the string-substitution approach already in use; rewriting the template through an XML DOM would be a much larger change. I need to make sure `System.Security` is imported in this file.

The DeleteFlag check opens `rkey` via `OpenSubKey` and never disposes it. I'm wrapping it in a `using` block and copying the value out first. A missing key still yields null and a missing value still fails the int cast, the same as before. I'm making the same change at the matching check in the installer project.

Tests should cover a data directory with an ampersand and confirm the generated BstkGlobal.xml parses and contains the escaped path. They should also show that a creator returns false when `RunCmd` reports a nonzero exit code, and that `CmdRes.ExitCode` carries the process exit code. The timeout is hard to exercise without a real stuck service, so probably I'll leave that to manual checking.